In a level, pressing back while a window such as the pause settings window is open should close only that window and let play resume. It should not also bring up the leave-level prompt or leave the game paused. Pressing back with no window open should still ask whether to quit.

In LevelScene, OnEscapeClick bails out when shownQuitConfirm is set, when the level is finished, or when GetOpenWindowsCount() is above zero. The trouble is ordering. The window manager's back handler runs first in the same frame and has already closed the top window. So by the time OnEscapeClick checks, the count can be zero and it goes on as if nothing had been open. Nothing calls Resume either, so play stays paused. I can't fix this by checking the count at escape time, because it is already stale. Instead I'll record in LateUpdate whether HasOpenWindows() was true and keep that as windowWasOpen for the next frame. If a window was open, I resume only when HasNoOpenWindows() holds, which handles stacked windows, and then return.

The test pauses, presses escape and expects no window and isPaused false. It then presses escape again and expects WindowAlert. A third escape should close that alert and leave play going.